When a project archive is opened, its embedded data files are unpacked to the absolute path stored in the project metadata, which is the location on the machine where the project was first authored. On another machine that path may not exist or may not be writable, so extraction fails and the file never opens. Embedded files should instead be unpacked next to the archive being opened and opened from there, so projects work after being moved.

In both blocks that handle embedded file nodes, the code reads the abs-path and rel-path attributes and calls ProjectHelper.GetInstance().ExtractFile on EnvironmentManager.ZipFilePath, with the entry "data/" plus rel-path, targeting absPathAttrs. That is the author's original absolute location. On a different machine that directory may be missing or off-limits. The result is then false and the loop hits continue, so the file is skipped. Even when extraction works, openFileName comes from LinqToXmlHelper.GetRealPathWithElementAttrs(node). That probably resolves against the stored attributes rather than wherever the file actually landed.

I'll build an extraction target from the archive's own directory and the file name of rel-path: Path.Combine of Path.GetDirectoryName(ZipFilePath) and Path.GetFileName(relPathAttrs). I'll extract there, and set openFileName to that path if FileHelper.FileExists says it exists. Otherwise it falls back to the existing resolver, so behaviour degrades to the old lookup rather than failing outright. Keeping only the file name flattens any subfolders in rel-path, so two entries with the same name in different folders would overwrite each other. I accept that for now. I also need to check that ExtractFile overwrites or handles an existing file, since a user may reopen the same archive. Both blocks get the identical change. A test should open an archive whose abs-path points to a nonexistent location. It should then assert that the file is extracted beside the archive and that the opened path is that extracted file.